Some local variable names in the random-selection and room code mislead readers. In the power-up choice roll, the lower bound passed to every Random.Range draw is called `count`, as if it counted something. In the enemy teleport roll, the random value is called as if it were a maximum. A door-orientation flag is also misspelled. Anyone changing the selection or spawn logic has to stop and work out what these names really mean. I want names that say what each value is, with the game behaving exactly as it does today.

In rollChoices, a local named `count` is declared as 0, set to 0 again just before the draws, and then used only as the first argument of each Random.Range(count, max) call for choice_1, choice_2 and choice_3, including the redraws inside their while loops. It never counts anything. It is the inclusive lower bound of the index range, and `max` is the exclusive upper bound set from _rescuePowers.Count. The mismatch is easy to miss because the comment above the first draw already reasons in terms of an inclusive low end and an excluded max. Renaming it to `min` makes each call read as a range. I am keeping a named variable instead of writing a literal 0 so the call stays symmetric with `max` and the bound lives in one place. I am also leaving both zero assignments as they are. The redundant one is harmless, and removing it is not part of this cleanup.

The same problem shows up elsewhere. In teleportEnemy in RoomBehaviour, `chanceMax` is actually the single random roll that gets compared against a running sum of spawn weights, so `roll` describes it better, and the existing comment already calls it a roll. In the door-tile check, `HORIZONTA` is a misspelling, and it sits right next to VERTICAL, VERTICAL_CHECK and HORIZONTAL_CHECK. Renaming it to `HORIZONTAL` makes the four flags line up. Each of these names is local, so renaming it touches only its own method, but I still need to check every use inside each method so that no reference is left on the old name.

None of this should change behavior, so the tests should check that nothing else changed. The three power-up choices must still never share a name. Indices at or below RescIndex.Aliens must still be skipped when the character is unavailable, and indices in AlienIndices or LockedAlienIndices must still be rejected. With fixed weights, an enemy roll must still pick the first entry whose running total exceeds it. Door tiles on left or right walls must still match with the same radius and 0.5 tolerances.